The icon button has several small faults. Choosing a text position on the button's tab applies a different position than the one picked, and the list's "no text" entry has no matching position at all. Icon sizes come out one step off from their names, so the default size is reported as big rather than normal. The rollover background CSS is malformed, so the rollover colour is lost in the browser. Copying a button drops its border radius. All of these should be fixed without breaking older projects, which save text positions by name.

The TextPosition enum runs INSIDE_TOP, INSIDE_BOTTOM, OUTSIDE_TOP, OUTSIDE_BOTTOM. The tab stores the selected index of its text-position list straight into this value, and that list starts with a "no text" entry and puts bottom before top. So every pick lands on the wrong member, and the first entry has nothing to match. IconSize has a similar problem. VERY_SMALL is 0, which makes the default m_iconSize of 3 mean BIG. The doc comment on that field says so as well, even though the setButtonSize(BIG) pairing it describes means normal icons.

I reorder TextPosition to follow the tab's list: a no-text member first, then INSIDE_BOTTOM, INSIDE_TOP, OUTSIDE_BOTTOM, OUTSIDE_TOP. The other choice would be a translation table between the tab index and the enum, but that is one more thing to keep in step. Since the value is written by member name and read back with Enum.Parse, reordering is allowed, while renaming is not. Every old name stays, so older projects still load and keep the same meaning. For IconSize I set VERY_SMALL = 1, so SMALL, NORMAL and BIG become 2, 3 and 4. The stored integers and the iconImgWidths indexing keep working, and 3 now means NORMAL. I fix the field comment to match. The export comment that says m_iconSize 3 allows 64 px is also wrong: as I read iconImgWidths, index 3 gives 48, and the comment should say so.

Two smaller bugs sit in the same file. The rollover string joins rgbaBackgroundRollover directly to "background-image:", with no semicolon. The background-color declaration therefore swallows the next property, and the browser drops it. Adding "; " makes the rollover colour show in the browser. The copy-from-object routine copies shadow, icon shadow and rounded corners from m_jQueryDrawParameter but not m_border_radius. A duplicated button therefore loses its custom radius, so that field has to be copied too.

There are edge cases. Any code that compares TextPosition values as integers, or that uses them as array indices, now sees shifted numbers. I still need to check the CSS and HTML export branches and any Select Case on these members, and they should switch on names and not literals. The no-text member is new, so the export paths need to handle it, probably by writing no text element, and I need to confirm that. For IconSize, anything that treats 0 as a valid size would now fall outside the enum, so I should look for a 0 default or a clamp. The property grid's ButtonSize getter has a related mismatch between its name list and the enum order, handled by offsetting from SMALL on. That fix lives with the property class, but it comes from the same "list index equals enum value" assumption, so I review the two together.

A test should pick each entry in the tab's text-position list and check that the button's value is the member with the same name. It should then save and reload and confirm the name survives. A file written with each old name should load to the same position. Another test should confirm that the default icon size is IconSize.NORMAL, and that for an image icon the exported max-width and max-height match iconImgWidths at that index. The rollover CSS should contain the rollover colour followed by "; background-image". Copying a button with a non-default border radius should carry the radius over.

Finally, the TextPosition doc comment needs to say that the members follow the tab's list order, so that nobody later reorders one without the other.